StaticLight breaks when its tile_list holds a null entry. hasTile throws instead of answering, and the pass that checks tiles for repins during recalculation also fails. A missing tile should simply be ignored, so that lookups and recalculation still complete for the remaining tiles.

At present both hasTile and the recalculation loop walk tile_list and dereference each element directly, reading t.index in one place and t.hasRepin in the other. The doc comment on hasTile even admits that a null entry would throw there. A null can probably end up in the list when a tile is destroyed or unassigned while the light still holds the slot, though I'd want to confirm where that happens. I'm skipping nulls at the point of use rather than compacting the list. Pruning would mutate tile_list during iteration or change its indices, and other code may rely on those. A null-guard in each loop keeps the behaviour otherwise identical: matching is still by index, and had_repins is still set only by real tiles.

I'll update the doc comment to say nulls are skipped. A null a_tile argument would still throw, so the fix only covers null list entries. Other loops over tile_list in this class still need checking for the same pattern. Tests should cover three things: hasTile returns true for a present tile and false for an absent one when the list contains null entries, and recalculation over a list with nulls still detects a repin on a real tile.